Translating a module between the business entity and its XML form breaks when the module has no device. Going to XML, a missing device GUID does not come out as a missing `Device` element. Coming back, a missing `Device` string makes the whole translation fail. Modules without a device should round-trip cleanly, with the device simply left empty on both sides.

In the entity-to-XML direction, `Device` is filled with `value.DeviceGuid.ToString()`. For `DeviceGuid` to be nullable, as the reverse direction needs, that call has to become `DeviceGuid?.ToString()`. A missing GUID then gives a null `Device` rather than an empty string. In the XML-to-entity direction, `DeviceGuid = new Guid(value.Device)` runs without a null check. When `Device` is absent, the constructor throws and the whole translation fails. The comment above that block says as much: only the user string is guarded, and `CurrentUuid` and `Device` are parsed unconditionally.

I follow the pattern `CreateUser` already uses. Parse `Device` only when it is non-null, otherwise assign `(Guid?)null`, and use the null-conditional on the way out. I leave `CurrentUuid` strict, because the request is about devices only. A malformed non-null `Device` string should still fail, since I am not switching to a lenient `TryParse`. I also update the comment so it says user and device strings are guarded and `CurrentUuid` is not. On the entity side `DeviceGuid` probably needs to be `Guid?`; I will check that and its other callers. Tests should cover both directions with a null device: the XML `Device` comes out null, the entity `DeviceGuid` comes out null. A valid GUID should round-trip unchanged, and a malformed device string should still fail.